Tidy the SQLite store code so it reads honestly. In the sticker store, the encoded payload is cast to a nullable object when bound, which hints at null handling that does not exist. The attachment store's upsert has a similarly misleading parameter name. Stored data must not change.

When the sticker store binds its parameters, it passes codec.Encode(sticker.Payload) to AddWithValue through an (object?) cast. The cast changes nothing about the call; AddWithValue already takes an object. A reader could still take it to mean the payload may be null and is handled deliberately. It is not. A null would go straight through, and nothing binds DBNull.Value in its place the way Purge binds it explicitly in the attachment store. I plan to drop the cast. I will not add a DBNull fallback, because that would suggest payloads can legitimately be null, and I still need to check Encode's contract before claiming that. The $format binding and its comment stay as they are, since format is still taken from the current codec.

In the attachment store, Upsert's keepData parameter is spliced in as the SQL fragment for the data column. Its name suggests the data is always kept, so I am renaming it to dataUpdate and should check its callers. Neither edit is meant to change behaviour. A round-trip test that saves a sticker and reads back identical payload bytes and format would confirm nothing shifted.